Baking depth images in CameraDepthMaskManager has two problems. First, if anything throws while the depth images are generated, the scene's other colliders, which are switched off so only the baked scan meshes are hit, are never switched back on. That leaves the scene broken for physics and raycasts. Second, when a ray passes through a transparent surface, the depth reported for what lies beyond it is short. It leaves out the distance already travelled to the transparent hit. Both should be fixed so bakes are reliable and depths are correct.

Right now the bake path calls GetOtherColliders and disables those colliders. It then builds the normal depth image, plus the inside-out one when data.insideOutScan is set, and finally re-enables the colliders as the last statement. There is no protection around that work. If GetDepthImage, Texture2D creation, SetPixels, Apply, or the SetDepthImagePixels calls throw, the re-enable never runs and the user is left with disabled colliders. The simplest correct shape is to wrap the generation in try and put SetCollidersEnabled(otherColliders, true) in finally. I'll keep the disable outside the try so the finally only runs once the colliders have actually been turned off. Catching and logging wouldn't be enough, because the exception should still surface. The pixels local moves inside the try, which is fine since it isn't needed afterwards.

The second issue is in the raycast code. When ignoreTransparent is true and IsHitTransparent(hit) is true, it recurses via GetHitDistanceBeyond and passes geometryDistance unchanged. The nearby comment says the distance is the first hit plus the distance from the restart point. If the accumulated distance isn't advanced by hit.distance, each transparent layer drops its segment and the final depth comes out too near. The fix is to pass geometryDistance + hit.distance. I still need to check how GetHitDistanceBeyond restarts the ray, probably just past the hit point. If it adds a small offset, that offset may also need accounting for, though it's likely negligible. The case where nothing lies beyond and 0 is returned should stay as it is.

For tests, I'd force an exception mid-bake and assert that the other colliders end up enabled again. I'd also cast through one or more stacked transparent surfaces onto an opaque one at a known distance and check that the reported depth matches the full path length.